The order details screen's countdown to the preliminary time misbehaves. When less than an hour is left, the row still reads "… and 0 h". The one-second countdown also never stops: it keeps running after the user leaves the order's page, and it keeps running after the time is up. The hours part should appear only when at least a full hour remains. The countdown should stop once its page is gone or the time has run out.

The view model builds the first order info row with a "LeftTime" countdown. It then starts a one-second Device.StartTimer whose callback returns UpdateTimer(). UpdateTimer parses TempOrder.PreliminaryDateTime, formats the difference as mm:ss, and appends "And N H" whenever ts.TotalHours > 0. That test is true for any positive span, including a few minutes, so (int)ts.TotalHours yields a visible "0". The same condition sits both in the initial row and in UpdateTimer, so both have to change together. Requiring TotalHours >= 1 fixes both places. A negative span also fails that test, so it shows only mm:ss.

UpdateTimer returns true unconditionally unless it throws, so the timer lives forever. Each time this page is opened another timer starts, and the old ones keep writing to view models nobody sees. I want two stop conditions. The first is that time is up: UpdateTimer returns ts > TimeSpan.Zero, so it still draws one last value and then quits. The second is that the page is gone. I don't see a disappearing hook in this view model. The simplest check from inside the callback is whether any page in Shell.Current.Navigation.NavigationStack has this view model as its BindingContext. The stack can hold a null root, hence the null-conditional. I put that check first so that a closed page doesn't even touch OrderInfoItems. Modal pages aren't in that stack; that probably doesn't matter here, but it is worth a look.

Tests should pin down three things. With under an hour left, the row shows only mm:ss. With an hour or more left, it shows the hours. After the page is popped or the deadline passes, the row stops changing.